In the method that builds the scan-abutment scan definitions, the local variable holding each definition is named as if it always belonged to the lower jaw. It is also used for the multi-die case and for the upper-jaw definition. Anyone reading the upper-jaw block is told it is building a "lower" definition, which invites mistakes when the jaw handling is changed. The variable should be named for what it holds, a scan-abutment definition for whichever jaw or die set applies. The generated scan definitions must stay exactly as they are.

CreateScanAbutmentScanDefinitions declares one method-scoped local, scanDefLower, of type ExtendedScanDefinition, and reuses it in several branches. In the multi-die branch, when IsSeparateScanAbutmentScanRequiredLower is set, it builds a definition with ScanType.MultidieScan and an output file ending in "-marker". It labels the teeth with DisplayDieIdFromDieId. In the later branch it builds an upper-jaw definition ("-upperjaw-marker") from SeparateScanAbutmentScanTeethUpper, then a lower-jaw definition ("-lowerjaw-marker"), both with ScanType.ScanAbutmentScan and labels from IScanDefinitionGenerator.GetTeethNumberLocalized. Every one of these goes through scanDefLower before it is added to scanDefList.

The problem is only the name. The upper-jaw block assigns an upper-jaw definition to something called scanDefLower, and the multi-die block has no jaw distinction apart from the lower teeth list it draws from. The name was probably correct for one branch and then copied into the others. It now misleads: someone adjusting upper-jaw behaviour could reasonably think they are in the wrong block, or "fix" a lower-jaw detail in the upper block. I want a name that fits every branch, so I'm choosing abutmentScanDef. It describes what the object is, a scan-abutment scan definition, without tying it to a jaw.

I could go further. Each block could declare its own local, and the three near-identical blocks could be pulled into a helper that takes the suffix, strategy, teeth and label list. The code invites that, since the upper and lower blocks differ only in suffix and teeth source. But the multi-die block labels teeth differently and uses a different strategy, so a shared helper needs parameters for those too. That is a larger change with more room for subtle differences. I want this step to change no behaviour at all, so I'm keeping the single declaration and renaming it consistently. Consolidation can be a separate, deliberate change.

Because the variable is declared at method scope, every reference has to change together or the method won't compile. That includes the branch for _settings.IsImplantReferenceScanner or IsImplantPositionScanner between the two blocks. It probably builds its definitions without this variable, but I need to check it, and the compiler will catch any reference I miss. Nothing outside the method can see the local, so no other file should need to change. I'm also leaving small quirks alone. The lower-jaw block sets ScanDataType before ColorKeyForAll while the upper-jaw block does the reverse. Both assign independent properties, so the order doesn't matter, and reordering would only add noise to a rename.

Edge cases barely arise, because no logic changes. The conditions, IsMultiDieTreatment, IsSeparateScanAbutmentScanRequiredUpper and IsSeparateScanAbutmentScanRequiredLower, stay the same. So do the single-versus-plural translation key choice (a count of exactly one), the output file suffixes and the order in which definitions are added. The risk is a typo that points one block at the wrong object, which the compiler would catch for a missing name but not for a valid name used wrongly. Since there is only one local, that can't happen here.

A test should confirm the method's output is unchanged. A multi-die case needing a lower abutment scan should yield one definition with MultidieScan, a "-marker" filename and ScanDataType.ScanAbutment. A non-multi-die case needing both jaws should yield an upper definition then a lower one, with "-upperjaw-marker" and "-lowerjaw-marker" suffixes, ScanAbutmentScan strategy, "Scan.ScanAbutment" as the colour key, and single or plural descriptions depending on the tooth count. If such tests already exist, they should pass untouched.